When the proxy access type is RemoteProxyNewCredentials, which CheckProxy sets as a fallback when the automatic proxy fails, SetProxy leaves the process-wide default proxy as it already was. Requests then never go through the configured host and port, so the fallback has no effect. That type should use the proxy at ProxyHost:ProxyPort, the same way RemoteProxyNetworkCredentials does.

SetProxy switches on ProxyAccessType and assigns WebRequest.DefaultWebProxy. The RemoteProxyNetworkCredentials case builds a WebProxy from ProxyHost and ProxyPort, attaches credentials according to ProxyAccessType2, and installs it. RemoteProxyNewCredentials has its own case that just breaks, leaving whatever proxy was set before. The enum comment describes this type as the proxy at ProxyHost:ProxyPort that CheckProxy sets as a fallback, so doing nothing contradicts what the setting means.

The smallest fix is to let RemoteProxyNewCredentials fall into the same case label as RemoteProxyNetworkCredentials. I prefer that to copying the block, because both types mean the same host and port and should stay in step. Credentials still follow ProxyAccessType2: manual, current user, or none for any other value. The summary comment claims the new type leaves the proxy alone, so I need to rewrite it. A test should set RemoteProxyNewCredentials with a known host and port, call SetProxy, and check that DefaultWebProxy resolves to that address. It should also check that credentials match ProxyAccessType2. It needs to restore the saved settings afterwards, because the proxy is process-wide.